When the marking control changes the active markup tool, the project never finds out. The project's current tool stays as it was, so the toolbar buttons and any other views that follow the project show the wrong tool. The control's tool changes should reach the project, so everything shows the same tool.

The marking control binds CurrentMarkupToolProperty to "CurrentTool" on its data context, probably the project, with a default Binding. Unless the property metadata sets the default mode to two-way, values set inside the control stay local, and AvsProject.CurrentTool never changes. The new Toolbar follows the project's current tool only through the project's PropertyChanged for "CurrentTool" and sets IsChecked on each ToolPresenter from it. Any tool switch made inside the control would therefore leave the wrong button pressed. Making this one binding explicitly TwoWay is smaller than pushing the value to the project by hand from the control.

The other bindings stay as they are. One edge case: the Toolbar's Unchecked handler sets CurrentTool to null, which now flows back into the control. I still need to check that the control handles a null tool. A test should set the control's tool and check that the project's CurrentTool and the toolbar's checked button follow it.